The login and upload code that talks to the Era service has redundant clutter. The cookie is assigned twice in a row, and the upload response is decoded through throwaway variables and blank lines. I want it tidied so it reads clearly, with no change in behaviour.

Right now, when the login JSON is parsed, TestEra.eradll.cookie_all is set from jsonObj["cookie"] twice with the same value. The second assignment does nothing, so I can drop it. In the upload path, responseArray is declared as null and assigned on the next line. Then a temporary html string gets the UTF-8 decode and is copied into result, with several empty lines between. I can fold each into a single initialized declaration and decode straight into result. I keep the UTF-8 encoding and the "ok" check on result exactly as they are.

None of this changes control flow. UploadValues still throws inside the using block just as before, and result ends up holding the same string. Other files are renaming the binary-file helpers to WriteToJsonFile and ReadFromJsonFile, but nothing here depends on that. A quick test should confirm that login still sets cookie_all and id_utente, and that an upload response containing "ok" still takes the success branch.